The comments above the overtime Tag reads in the InOut_Traffic reports say a null Tag makes ToString throw. The code uses Convert.ToString, which does not throw. The comments should describe what actually happens, so maintainers don't chase a crash that cannot occur.

Here the six Sum_Total_Ov tags are read with Convert.ToString(Fields[...].Tag) before the loop. Convert.ToString on a null object returns an empty string rather than throwing. The comment warning that ToString throws on a null Tag is therefore wrong. The same wrong claim appears above similar reads in Get_Total_OverTime, Get_Total_OverTime_Decimal and GetOverTime across the other reports. The accurate statement is that an unset Tag reads as an empty string and so matches no pay group id. That holds only if pay group ids are never empty, which is probably true but worth a quick check.

I am rewording the comments rather than adding null checks or switching to Tag.ToString(). The current behaviour, where an unset column silently stays unmatched, is tolerable, and the reports' output does not change. Because every copy of the comment has to be corrected, I will search for other "throws" wording near Tag reads. Nothing executable changes, so no test is needed.